When you click "Создать" in the word-list dialog, it always reports "Готово", even if the list was not built. This happens when the result file cannot be written or a source text file cannot be read. The dialog should report success only when every library step succeeds, and should show an error message otherwise, so users are not misled into thinking a missing or partial word list exists.

Today Создать_Click calls a run of LexLib functions. It clears texts, adds each file from ТекстовыеФайлы.Items with КодТекста.Text, sets the sort type to SelectedIndex + 1, sets register lowering to 2 or 1, and then calls glos_make_word_list on Результат.Файл.Text. It discards every return value and unconditionally shows Resources.Готово. The comment in the code already admits this. The codes are ints, and a nonzero code probably means failure. The simplest fix is to OR them all into one local variable and pick the message from whether that is zero. I'd rather not abort early on the first failure, because that would change which calls run. Accumulating keeps the existing call sequence intact and still catches any failure, including one bad file among several.

This needs a new resource string, ОшибкаСоздания, with its accessor in the generated Properties class. The test should pin down three cases. A valid run shows "Готово" and writes the expected sorted lines. A result path inside a nonexistent folder does not show "Готово". Adding an unreadable source file does not show "Готово" either. The test reads the message box text through reflection on the closed form.